Stopping the analysis step currently relies on the real-time checkbox in the analysis panel. If the panel is closed while that box is still checked, the box gets cleared and the watcher is left running, so stale real-time updates continue. The watcher should stop whenever the panel is not shown.

Right now RunFifthStep reads LynxForRhinoCommonView.Analisis_DSPC_RealTime_CheckBox. If the box exists and is checked, it sets IsChecked to false and counts on that change to stop the watcher. Only when the box is missing or unchecked does it call RunSecondStep. That assumption fails when the panel is hidden. The checkbox object can still be there and still be checked, but clearing it probably never fires the handler that stops the watcher, so the watcher keeps running. The condition that matters is whether the panel is visible, not whether the control exists.

I'll check Rhino.UI.Panels.IsPanelVisible(PanelManager.PanelId) first and stop the watcher through RunSecondStep when the panel is hidden. When it is visible, I'll clear the box as before. The box-clearing logic goes into a small helper that reports whether it actually cleared anything, so that RunSecondStep runs in every other case. HideOverlays stays unconditional. Since the panel is WPF, a test here probably can't drive it, so the branch is best confirmed by hand.